In the refinery details view, two local names say the wrong thing. The material quantity converted from cSCU to SCU is called a value. The formatted total-quantity label text is called a prices string. This confuses anyone reading the value calculation next to the quantity display. The names should describe what they hold, with no change in behaviour or output.

The loop over materials divides QuantityCscu by 100.0 to get SCU. It stores the result in valueInScu and then multiplies by priceInfo.AveragePrice to add to totalValue. The variable is a quantity, not a value, and the name makes the multiplication read as value times price. Further down, pricesString holds the formatted "refinery.details.totalQuantity" text, which has nothing to do with prices. Both names mislead because the same block also works out an estimated aUEc value. I'm renaming them to quantityInScu and totalQuantityText. These match the existing totalQuantity and totalScu and the comments about cSCU and SCU.

This is a pure rename. The arithmetic, the format arguments (raw cSCU total first, SCU total second) and the label placement stay as they are. Both variables are locals, so nothing outside the method depends on them. I'm doing the same kind of cleanup in CycleHudMonitor, where maxIndex actually holds the screen count. No new test is needed. Any existing check on the total-quantity label text and the estimated value should still pass, and a build confirms no reference was missed.